In level 234, after the girl lands wrong and the level resets, she sits still at her start point. Nothing moves any more, so the player can't retry the catch. The reset should start her bouncing again so the level stays playable. Once she is caught, moving the mattress again should not trigger a second win.

Res restores the girl's sprite, rotation and positions and re-enables mattDI. It never restarts the bounce. The sequence with id "seq" was killed earlier, so after a wrong landing the girl just sits at girlStartPos. I'll rebuild the sequence at the end of Res, still tagged "seq", so the existing DOTween.Kill("seq") on a catch keeps working. It goes up 200 with OutCubic, then down to 300 below the start with InCubic, one second each. That way a later catch is detected through the same path. The Start sequence probably has the same shape, so sharing a helper is worth a look. For now I mirror it inline.

Second issue: on a successful catch, mattDI stays enabled. Dragging the mattress away and back can fire the catch branch again and spawn a second correctPrefab. I'll disable mattDI in that branch. Tests should check three things. After the reset the girl's x is 0 and y is rising from the start. A catch after a wrong attempt still passes. Re-dragging after a catch leaves only one CorrectEffect.